The report screens load the signature image SIGN.PNG from the application folder using a Windows-only backslash path. On hosts where the backslash is not a directory separator, the file is not found and the report fails to open. The signature should load the same way on every platform.

In this report, when the sheet has a "rectangle1" shape, the code builds the image path by joining Application.StartupPath with "\SIGN.PNG". It passes that path to Image.FromFile, wraps the result in a FarPoint Picture, and stretches it over the shape. Windows accepts the backslash as a separator. Elsewhere it probably becomes part of the file name, so Image.FromFile cannot find the file and throws. The forward slash is accepted as a separator on Windows and on Unix-like systems, so switching to "/" fixes the lookup without changing behaviour on Windows.

Path.Combine would be the more idiomatic fix. Still, many report forms repeat this exact concatenation, some with & and some with +. Swapping the separator character keeps each edit to one character and easy to check. The same change is needed in the other report forms that load SIGN.PNG, including the ones that build the path in two pieces. A test should open a report that has rectangle1 on a non-Windows host and confirm the signature image loads and renders stretched. It should also confirm the report still works on Windows.